When a test's RunUntil times out, the failure only says the condition was not reached within the frame budget. Console output is turned off in the test world, so any errors or exceptions the game logged along the way, which are usually the real cause, stay hidden. Those messages should be collected during each test, shown in the timeout message, and be available for tests to check.

Right now the TestWorld constructor sets Debug.PrintToConsole to false, points the data path at a fresh temp folder and restarts. RunUntil is static: it steps the player loop until the condition holds or maxFrames runs out, then asserts with only the frame count. If a handler throws or logs an error, the test just runs out of frames, and the cause is lost because nothing is printed. I'll subscribe to Application.logMessageReceived in the constructor and keep every message whose type is neither Log nor Warning, with its stack trace, in a protected Errors list. Filtering that way catches errors, asserts and exceptions without naming each one. Tests can then also assert the list is empty.

RunUntil has to read that list, so it stops being static. I still need to check for callers that use it from a static context. The timeout message gets the collected entries, joined with a separator. Because the log event is static, Dispose must unsubscribe before it resets the player loop. Otherwise handlers from earlier tests stay attached and fill later tests' lists. A test should pin down that an error logged before a timeout shows up in the failure message, and that plain logs and warnings do not.